If the settings panel is closed while a language update is still pending, the update label can stay stuck when the panel is reopened. The panel should also stop reacting to localization events once it is torn down. Both issues leave stale language UI and should be fixed.

The panel tracks a pending language update with `isUpdating`, and `ResetUpdateLanguageLabel` acts as the fallback that puts the label back. That reset runs as a coroutine, and Unity stops coroutines when the object is deactivated. If the panel closes mid-update, the fallback is probably cut off and the label never recovers. The setup code reached on reopening, where `resetAreYouSure` is hidden and `WaitAndDetermineNavigationFlow` starts, is the natural place to restart it when `isUpdating` is still true. I prefer this to keeping the panel alive or moving the timer elsewhere, because it is one guarded call. Whether `ResetUpdateLanguageLabel` clears `isUpdating` and copes with running twice still needs a look.

Separately, the teardown method drops the orientation, resolution and input-type listeners but leaves `OnLanguageUpdate` on `LocalizationManager.OnLocalizeEvent`. A later localize event could then call into a dead panel. Removing the handler there is harmless even if it was never added. Tests should cover two cases: reopening during a pending update restores the label, and a localize event fired after the panel is destroyed does not call it.